The message classes in the Device namespace refer to enum types such as Version, EventAcqMode, VoltageTableNumber and DeviceConfigID under Calvetix.SYLEDOR.Device. They should use the shared enums in Calvetix.SYLEDOR instead, so there is one set of types. The shared enums do not have several member names that device code and callers already use, such as EventAcqMode.Unknown, DeviceConfigID.Dev00000403C0, DeviceConfigID.None, Polarity.Unknown and InterfaceType.SmartFlow. Those names should keep working. Wire values and the proto names used in reflection and JSON must not change.

Today the shared enums carry only their proto-derived members. ChromatogramType starts at Invalid = 0. DeviceConfigID has only LcComs = 0 and MsNt = 11. ComsVoltageID starts at Invalid = 0, and its comment says the range lookup rejects that value. EventAcqMode has Q1Scan = 0 and Q1Sim = 1. The device messages initialise and compare against names like EventAcqMode.Unknown, VoltageTableNumber.None and DeviceConfigID.Dev00000403C0. Those names exist only on the Device-namespace types. Once the fields point at the shared types, the references have nowhere to resolve.

I could rename the shared members, but that breaks every caller that already uses Invalid, LcComs or Q1Scan. I could keep two parallel enum families, but that means converting between them wherever they meet. Instead I add alias members that share the existing numeric values, each marked with the same OriginalName and PreferredAlias = false. The descriptor and the JSON and reflection names then still resolve to the preferred member, the wire format is untouched, and both the old and the new spellings compile.

Most aliases sit on 0, but SmartFlow aliases Duis = 3. ComsvMcp and DetectorGain alias Invalid, so code that uses either name gets Invalid, which the range lookup rejects. I still need to check whether any caller relies on those as real voltage IDs. Enum.ToString on a value that has several names probably gives no guaranteed choice, so any logging or name-based lookup should be checked. The message fields, defaults and GetHashCode comparisons move to Calvetix.SYLEDOR types, and other references elsewhere still need a look. A test should pin that each alias equals its preferred member numerically, and that JSON and descriptor formatting still emit the preferred proto name. It should also check that a message with every field at its default hashes to 1 and round-trips unchanged.